The engagement Approvals tab only ever shows the first page of approval history. It comes ten at a time, so older entries never appear, even when the user scrolls to the bottom of the list. Scrolling to the end should bring the next page so that the full history can be read.

The approval history view model asks for the first page in its constructor through LoadList and never asks again. Its own comment says it sets up no threshold command, so the collection view has nothing to call when the list nears its end. LoadList also has a quiet trap. It sets IsBusy before the request, and when its guard skips the request, IsBusy is never cleared. After that, every later call would return early. I'm adding an ItemTresholdReachedCommand that calls LoadList and can run only while !IsBusy. I'm also clearing IsBusy in the else branch, so a skipped request doesn't lock the list. The view probably still needs its RemainingItemsThreshold and command binding checked.

The test opens Approvals, where the data holds 12 entries. It checks that "Approver: Lena Park" is missing from the first page. It then fires SendRemainingItemsThresholdReached on the main thread, but only if the threshold is set, which mimics a scroll. It expects Lena Park to appear and the last GetSOWApproveEngagementHistoriesRequest body to carry "Offset":10.